The right-hand giraffe enemy picks its head-lowering animation from a character preference. It reads the key "selectedCharacter", but the character choice is apparently stored under another key. The giraffe should use the animation and speed that match the character the player actually picked.

In Start, Script_Enemy_GiraffeR reads PlayerPrefs "selectedCharacter". A value of 0 selects Animation_Enemy_GiraffeRWoman with animationSpeed 10, and a value of 1 selects Animation_Enemy_GiraffeRKind. The persistent facts class now carries a selectedChara field next to the old selectedCharacter. That suggests the key the game writes for the chosen character is "selectedChara", though I still need to confirm where it is written. If the key the giraffe reads is never written, GetInt returns 0, so the woman animation is always picked even for the child character. The fix is to read "selectedChara" in both checks so they stay consistent.

I am keeping the key string rather than reading from the persistent facts object, because Start already works through PlayerPrefs. If no value is stored, the behaviour is the same as before: 0 means the woman animation. Other enemies and scripts that read "selectedCharacter" probably need the same rename, so I should search for them. A test should set "selectedChara" to 1, then check that kopfsenkAnimation is the Kind clip and that animationSpeed was not set to 10. It should also check that 0 gives the Woman clip with speed 10.